Custom discount date ranges are stored as MMdd numbers. A range that crosses the new year, such as StrDate 1215 to EndDate 0115, never applies. Today's value cannot be both at or above the start and at or below the end, so the discount never takes effect. Ranges that wrap past year-end should cover late December through mid-January. Ordinary ranges should keep working as they do now.

The check takes today as an MMdd integer and treats it as out of range if it is below StrDate or above EndDate. When that is true, txtSale is set to "0.0" and useDiscount becomes false. That works while StrDate ≤ EndDate. When StrDate > EndDate, for example 1215 to 115, every day fails one side or the other, so the discount is always switched off. I will branch on whether StrDate ≤ EndDate. The non-wrapping case keeps the existing OR test. For the wrapping case I invert it: a day is outside only if it is both below StrDate and above EndDate. Both bounds stay inclusive. StrDate equal to EndDate falls into the normal branch and means a single day.

The same pattern appears in at least two other places: the DiscountFlag "2" early return and the inPeriod check on drD. Those need the same fix, or the discount would apply in one screen and not in another. Tests should cover 1215–115 on dates 1220, 101, 115, 1215, and 600. They should also cover a normal 301–331 range on both bounds and just outside them.